The DesignModeler core add-in class no longer compiles against the rest of the solution. It imports namespaces that are gone or have moved, including the remote editor interface, which now lives under the Melviren namespace. It calls the parameter, remove-all-parameters and geometry-file helpers by names that no longer exist, and it uses geometry-file status values the status enum does not define. The add-in also has to expose its identifier, its Geometry container type and a by-name parameter lookup for journals and sibling code. It must build again without changing how cells or parameters behave.

Today the add-in class pulls in a long list of using directives. Several of them point at namespaces I can no longer resolve: Melmedex.Core.Components, the CAD interop, Package execution, ParameterManager.DataModel, the protected schematic queries, Simulation commands and queries, and a few DesignModeler utility and data-model-helper namespaces. The remote editor interface is imported as Melmedex.DesignModeler.RemoteItf. One sibling command file already imports it as Melviren.DesignModeler.RemoteItf, so that is where it lives now. I will drop the imports nothing in this file needs and keep the interop ones it still uses, namely MelvirenCoreObjects, DSPartMgr and the component-system interop, with the corrected RemoteItf namespace. I still need to confirm each dropped namespace really has no remaining user here.

The invoker calls are the second source of failures. PushParametersToGeometryEditor calls Queries.GetParametersQuery, the removal path calls RemoveAllParametersCommand, and CompareGeometry calls GetGeometryFile. The surrounding files are moving to the generated invoker names, such as CreateParameterInvoker, ChangeParameterInvoker and GetGeometryFileInvoker, so I will follow that convention here. That means Queries.DesignModelerParameterQueryInvoker, RemoveAllParametersInvoker and GetGeometryFileInvoker, with the same arguments. I could write thin shims with the old names instead, but that would leave two spellings alive for no benefit. The sibling files are moving to the invoker form as well.

Journals refer to the container's parameter query by a name on the add-in, so I will add a public static GetParameters(IQueryContext, DataContainerReference). It returns the name-to-DataReference dictionary from the same invoker that PushParametersToGeometryEditor uses. That keeps the lookup in one place and puts no extra logic in front of it. Other callers also need a stable identifier for the add-in and for the Geometry container type. I will add AddIn_ID as "Melmedex.DesignModeler.Core.Addin", Identifier as an alias of it, and ComponentType as AddIn_ID plus ":Geometry". I should check that every place that registers or compares the container type uses exactly that string. A mismatch would compile but silently fail to match.

The status map loop references agdbStatus.upToDate and agdbStatus.notAvailable. I will use uptodate and stale instead, after checking that those are the members the enum declaration actually defines. This is not purely a rename for the non-active case. A DataReference seen for the first time that is not the active one will now start as stale rather than as a separate not-available value. That matches the else branch already in the same loop, which marks any existing non-active entry stale. So every non-active entry ends up stale either way. The active reference still starts up to date on first sight.

Other files have to move with this one. The command files take the invoker renames and the RemoteItf namespace. The export command uses the renamed parameters of GetDataReferenceFromContainer, containerReference and entityType. I need to make sure that method's signature here really uses those names, since the new DesignModelerGeomDataStatusQuery calls it positionally and the export command calls it by name. That query also relies on ConvertIntObjectState2EnumState being reachable from the Queries namespace.

For tests, I want the project to build cleanly with no stale imports left. GetParameters should return the same dictionary the push path sees for a container. ComponentType should equal "Melmedex.DesignModeler.Core.Addin:Geometry". After the status map is filled, the active DataReference should be uptodate when it is newly added, and every other reference stale, both for new entries and for entries that already exist. CompareGeometry should still compare the stored path exactly and case-sensitively.